The spawner code in the Unity object spawner is hard to read because of misleading local names. The vector built from the cross product of the raft direction and up is called a "size", though it is really a sideways direction. The gizmo box's center is called "size" as well. A one-off local also just copies the removal distance field before it is compared. Rename these so the names say what the values are, and drop the redundant copy. Spawning, gizmo drawing and item removal should behave exactly as they do now, so later work on the spawner is less error-prone.

In the gizmo drawing code and in the spawn routine, the value from Vector3.Cross(Raft.direction, Vector3.up) is stored as middleSize. It is a vector perpendicular to the raft direction, and it is used only to offset positions sideways. In the gizmo loop, the result of raftMiddle plus that vector times horizontalOffset is named size and then passed as the center argument of Gizmos.DrawWireCube. The real size is the separate Vector3 built from horizontalSize and verticalSize. So anyone reading the code has two "sizes" that are not sizes. In the removal loop, maxDistance is just a copy of removeDistanceFromRaft and adds nothing.

I'll rename the cross product to sideDirection in both places and the gizmo position to boxCenter. I'll also compare the distance directly against removeDistanceFromRaft. I'm keeping each local inside its own method instead of pulling the cross product into a shared helper or field. The gizmo path deliberately leaves it unnormalised, as the comment there says its length follows the raft direction. The spawn path calls .normalized. A shared value would blur that difference. The comment about the vector not being normalised still fits after the rename, so it stays as it is.

This is a pure rename. The arithmetic, the >= comparison and the DrawWireCube arguments are otherwise unchanged, so behaviour should be identical. Both renamed locals are method-scoped, so nothing outside these methods refers to them. A quick search for the old names in the file is still worth doing before finishing. A test would only need to confirm that spawned positions and removal decisions stay the same for a fixed raft direction and seed. That covers the removeDistanceFromRaft boundary too: items at exactly that distance are still removed.